Asset bundle names like "base_scene_bundle" are typed as raw string literals in the record loaders for ingredients, recipes and postcards, and elsewhere in the game. A typo in any one of them fails only at runtime. The bundle names should each be defined once and shared by every caller.

The loaders for ingredients, recipes and postcards all call LoadFromRecord with the same literal bundleId "base_scene_bundle". The tutorial flow uses the same literal, and the quiz screen uses "quiz_list_bundle", "ingredients_bundle" and "chef_icons_bundle". Nothing ties these copies together. A misspelling or a renamed bundle would only show up as a failed load while the game is running. I am routing every caller through named constants on BundleType, for example BASE_SCENE_BUNDLE, so the compiler catches a bad name.

The string values must stay exactly what they are now, so bundle loading behaves the same. A small check that each constant equals the current literal would pin that down. The file names passed alongside, such as "ingredients", "recipes" and "postcards", are not bundle names and stay as literals. Other raw bundle strings in the project still need a search so they get the same treatment.